Three problems show up in player-to-character interactions. When a character with negative reputation toward the player refuses an item and says "Not for me", the interaction panel stays open and the player is stuck in communication mode. The armband from joining the Council always goes on the same fixed character rather than the player who joined. In English, the money earned from selling shows as a truncated whole-dollar amount instead of the real price.

In the item-giving path, when `chcc[cc].reputation[playerNo] < 0`, the code shows the refusal talk text and returns early. Nothing on that path closes `PanelImage` or clears `chcc[playerNo].isCommunicate`, so the player is left mid-conversation. Probably the other exits close these themselves, but I'll check. The simplest fix is to disable `PanelImage` and set `isCommunicate` to false right before the `return`, in this branch only. Wrapping the whole method in a shared cleanup would be a larger restructure than this bug needs. The test for this case already checks that the bat stays with the player and that the speech text is "Not for me". It should also assert that neither `player.isCommunicate` nor `main.PanelImage.enabled` is still true afterward.

Two smaller bugs sit nearby. In the Council join, `FindDeep(ch[2], "LeftArm")` hardcodes index 2, so the armband is attached to whoever is at index 2 and not the joining player. Everything around it uses `playerNo`, so that index is clearly meant. In the sell path, `price / 100` is integer division, so a price of 50 (the Pumpkin) shows as "+$0". Dividing by `100f` gives the fractional dollar value for the English text. The Japanese yen text uses `price` directly and stays as it is.